The scripted player can't yet exercise the game's device-dependent behaviour or clicks on empty space. There is no way to tell it what hardware to report: graphics memory, and optionally processor count and speed, for example "256,2,1800" as an extra command-line argument. A bare `click` with no path should also count as a click on no UI element. The state dump should report the active quality settings (level name, anti-aliasing, texture limit). Then a script can check that quality adapts to the device and that background clicks behave correctly.

Right now the program's arguments stop at the service address in args[1]. After that it loads the first scene and reads command lines. `Run` splits each line into at most four parts. The `click` case always passes `Find(parts[1])` to `PlayerHost.Click`, so a bare "click" has no second part and indexes past the end of the array. `Show` walks the active roots and prints paths with their texts, toggles, fields and dropdowns. Nothing in that output tells me which quality level the game picked. So even with fake hardware I could not see the effect.

I'll take a third argument as a comma-separated list of integers, parsed with `int.Parse`. The first value is graphics memory in MB. Processor count and frequency are read only when there are more than two values, and otherwise stay null. These values go into `PlayerHost` before `LoadFirstScene`, because the game probably reads device info while its first scene starts up. Setting them after the scene loads would be too late. A malformed list makes `int.Parse` throw at startup, which is acceptable for a test driver.

For `click`, I'll pass null when no path is given, and `PlayerHost.Click` needs to treat null as a click that hits no UI element. That is worth checking on its side. `Show` gains one final line with `QualitySettings.names` at the current level, `antiAliasing` and `masterTextureLimit`. A test should start the player with a low-memory device and assert that line. It should also run a bare "click" and confirm it no longer fails. The usage comments on `Run` and `Show` get updated to match.